When MVPRankInfo.GetFromPool reuses a pooled wrapper, the wrapper keeps the caller's HandleRef as given. Its wrapper field then names some other object, not the pooled instance. The pooled wrapper should hold a HandleRef tied to itself, so it keeps itself alive during native calls.

Today GetFromPool dequeues a pooled MVPRankInfo and assigns the incoming HandleRef straight to swigCPtr. A HandleRef pairs a wrapper object with a raw pointer, and the wrapper is what stays reachable while a native call runs. Storing the caller's HandleRef unchanged means the reused wrapper's handle names whatever object the caller built it for. That could be a temporary or a different instance. The pooled wrapper itself is not what the handle keeps alive. The non-pool branch's body probably builds a fresh wrapper, which presumably ties the handle to itself; I should check this.

The fix keeps only swigCPtr.Handle and builds a new HandleRef around result. I would rather do that than change callers to pass a correctly-owned HandleRef, since callers cannot know which pooled instance they will get. The doc comment has to change too, because it currently says the HandleRef is stored as given. The same pattern occurs in other pooled wrappers, so those need the same edit. A test should dispose an instance so it returns to the pool, call GetFromPool, and assert that swigCPtr.Wrapper is the returned object and Handle equals the passed pointer.